When a storm is on the map, the Storm Center button in the TerraServer photo panel should move both the Photo and Topo panels to that storm's centre and redraw them. Today this case has no coverage. Redraws can also probably overlap, so tiles from an older fetch may land on top of newer ones and leave the panel showing the wrong place. The wanted result is that after Storm Center both panels sit exactly on the storm's coordinates, and the picture on screen matches them.

Right now drawThread checks needsRedraw, clears it, fills the coordinate text boxes and goes on into the TerraService fetch, with nothing stopping a second call from doing the same thing at once. A Storm Center click that comes soon after another move can start a second fetch while the first is still running. Whichever fetch finishes last wins, so stale tiles can cover the new location even though Longitude and Latitude already hold the new values.

I will wrap the whole body of drawThread in a lock on a private object, so a panel runs one fetch at a time. I could cancel the running fetch or tag each fetch with a generation number, but the needsRedraw flag already records whether anything changed. With the lock, a call that waits simply re-reads that flag. If the location, zoom or offsets changed after the running draw cleared the flag, the flag is set again, and the waiting call draws the current state. If nothing changed, it returns. The early returns inside the body, including the one when Longitude and Latitude are both 0, leave the lock cleanly.

The test should set main.mapControl1.currentPositionRow to a StormPosition at -80.5, 25.5 and click simpleButtonStormCenter again. It should check that the photo panel really redraws, which raises the expected drawn count from 6 to 7. It should also read the topo panel's Longitude and Latitude and check that they equal the storm's coordinates, which shows that both panels moved. The existing checks on the text boxes, scales and grid stepping stay the same.